The settings dialog does nothing useful yet. It opens at its designer layout, with the Basic, Account and Website panels sitting side by side. Its fields never show the stored settings, and its buttons have no effect: OK, Cancel, the close button, and browsing for or opening the download folder. Users can't see or change the download folder, task count, language, 115 and DBank accounts, website content, close behaviour or option checkboxes. The dialog should be one panel wide, switch panels from its tab buttons, load the current values, and save them on OK only.

Right now this part of SetForm only declares the designer controls: the tab radio buttons rbtnBasic, rbtnAccount and rbtnWebsite, the panels pnlBasic, pnlAccount and pnlWebsite, and the text boxes, checkboxes and buttons. No code fills them or responds to them. In the designer the three panels are laid out next to each other, so the form opens wide, every panel shows at once, and every field is empty or at its default.

I'll give the form a constructor that calls InitializeComponent. It then moves pnlAccount and pnlWebsite to pnlBasic's location and sizes ClientSize from pnlMain's offset, pnlBasic's extent and pnlBottom's height. I could instead rearrange the panels in the designer, but keeping them apart there lets each one still be edited visually. Only one panel should show at a time. The radio buttons already act as tabs, so one CheckedChanged handler for all three can set each panel's Visible from its button. Swapping in a TabControl would mean redoing the layout.

I'll do the loading in an override of InitControls, which the base form probably calls at the right point in its lifecycle. That still needs a look. This fills the folder, the task count and the account pairs from IniSettingCommon and IniSetting, the language from the config ini, the close-action radios and the eight checkboxes. It ends by checking rbtnBasic and showing its panel, so the dialog always opens on Basic.

Saving happens only in the OK handler, through a single SaveSetting routine, rather than on every edit. That way Cancel, and the btn_close button that shares its handler, leave the ini untouched. Each button sets DialogResult and closes.

There are several edge cases. A blank download folder must not overwrite the stored one. A task count that doesn't parse, or isn't greater than zero, keeps the stored count. The language combo's items are blank strings, so a stored culture name matches nothing and IndexOf returns -1. I'll save the language only when SelectedIndex is at least 0, so the stored name survives instead of being cleared. I'll trim account names but not passwords, because a password may really contain spaces. The browse button starts from the current text. The open button ignores a blank path, creates the folder if it is missing, and passes any exception to Common.LogException rather than letting the dialog crash. The close action maps rdbExist to CloseAction.Close and anything else to CloseAction.Minize. That value's name is odd but belongs to the existing enum.

This relies on getters and setters for every setting on IniSetting and IniSettingCommon, such as GetUser115Account, SetDBankAccount, SetWebsiteContent, SetLinkIPAValue and the others. I still need to check that they all exist with these signatures, and add any that are missing. The same goes for MainForm.SysLanguageSectinKey and SysLanguageKey, Folder.ConfigIniFile and Common.OpenExplorer. Whatever opens the dialog should probably read DialogResult.OK before acting on new values.

Tests should pin down several things. Opening the dialog shows the stored values, and only the Basic panel is visible. Switching tabs shows exactly one panel. Cancel and the close button write nothing. OK writes every field. A blank folder, a task count of "0", and a non-numeric count each leave the stored value as it was. A stored language with no matching item is still present after OK.